When a simulated shot check fails early, because the shot origin is invalid or the weapon clips through a wall, the target's dummy placed for the simulation stays active. That leftover dummy can distort later targeting and visibility checks. The dummy should be cleaned up on every failure path.

The method computes a shot origin with GetShotOrigin and returns false if it is NaN. It then returns false again if IsWeaponClippingThroughWall reports the weapon clipping between the shot origin and the vision point. When the call is a simulation and setTargetDummy is set, a target dummy on the target actor has probably been activated earlier in the method. A later path probably deactivates it. These two early returns skip that cleanup, so the dummy remains active.

The smallest fix is to deactivate TargetDummy on the target's TacticalActor before each of these returns, under the same simulation and setTargetDummy condition. A try/finally would be tidier, but I would first need to check where activation and normal deactivation happen so the dummy is not deactivated twice. The cast of GetTargetActor to TacticalActor matches what the activation side probably assumes, and that still needs a look. A test should run a simulation with setTargetDummy where the shot origin is NaN, and one where the weapon clips a wall, and confirm the dummy is inactive after each.